The bootstrapper's scenario tests cover two things only partly. The update scenario walks past the USB driver and OPC discovery server pages and never installs them. The download scenario never checks that a damaged partial file is fetched again after the retry prompt. Both scenarios should be able to exercise these paths, so that regressions in optional component installs and download recovery get caught.

Right now the `update` scenario starts from the welcome page and, until `InstallPage` appears, only reports each page header and calls `Next()`. On `InstallEasyPortDriverPage` and `InstallOpcDiscoveryServerPage` it therefore leaves `option1RadioButton` as it is. I want it to report whether that option is already checked, as "install" or "skip" under the name "usb" or "opc". It should click the option only when that name is among the arguments. Reporting before clicking matters. The test first runs with "usb" and "opc", then runs the update again without them, and expects "skip" the second time because the driver is now installed. That second run relies on the pages' default state, so the scenario must not click unasked.

For `download`, the test plants a zeroed `videos_hyd.cab.part` so that the file fails its check, and it expects the message "The file 'videos_hyd.cab' could not be downloaded. Try again?". The scenario therefore has to answer that dialog. I enqueue `DialogResult.Retry` into `answers` before clicking anything, and only when "retry" is passed, so other runs keep their answers. I also fix the comment's numbering and describe the retry in it.